Most of the runner's power-ups have no tests. The existing power-up tests stop after magnet, ghost and turbo being switched off, so nothing pins down how long a shield or ghost lasts, whether a boost ends at its level's distance, or what the single-use HUD buttons (shield, extra life, rocket) do when tapped, when nothing was bought, or when tapped twice. The story and endless variants should both be covered, along with the story boost pad, agility and the energy drink. That way a regression in timing, counts or visual state is caught rather than noticed in play.

The tests build power-ups through a generic helper, PowerUp<T>. It attaches the component, places two mesh renderers and assigns them by reflection to fields named render1 and render2. It calls GetField(f).SetValue without checking the result. That is fine for the types tested so far, but some of the ones I want next probably have no such fields, so GetField would return null and the helper would throw before the test starts. I'll guard the assignment with a null check. Writing a separate construction path per type would repeat the same placement code several times.

The shared RunStage setup also has gaps for story-mode tests. FoxChocaCon is added to the collision node only on the endless path. The story ghost test needs to ask that component isFantasma(), so I'll move the Add into the common node setup where the CharacterController is created. Both runners then get it, and the endless path no longer adds it itself. The story runner also probably looks up scene objects in its Start, such as the "hueco" renderer the ghost reveals. They must exist before Start runs. So StoryFox will take an optional scenery callback, invoked after Score() and before Common(). Existing callers pass nothing and behave as before.

For timing I'll run the host just past each advertised duration. The story shield (ij) should be active right after pickup, with the "EscudoFox" object shown and no sound. It should be gone after 5.1 seconds, and the powerup itself deactivated. Calling Escudo() on an EscudoUnl instead should play "escudoSound" and end by 5.3 seconds. For the story ghost I'll put a floor on layer 21 and check it three ways: the controller lands on it before pickup, falls through it during the ghost, and lands again after 6.5 seconds. The hueco renderer should be enabled only in between, and "fantasmaSound" should play. The endless ghost, with numFantasma at 1, should still be invisible at 4.8 seconds and off after another 2.8. A second ghost collected during a boost should stay visible and stay parented.

Distance-based boosts are checked by moving cam.distanceRunned across the limit. Turbo shoes at level 2 are still on after +150 and off after +210, and the invisibility outlasts the boost by a few seconds. A rocket with distanceToRun 750 is still on at +700 and off at +760. It spends one of numBoost01PU, sets usedRocket and hides the other rocket's button. It should also claim slot01.

For the single-use buttons, the edge cases matter most. A tap outside the button's collider must do nothing. A second tap after use must not spend again. With a count of zero, the icon is hidden, the text reads "00" and a tap leaves cam.extra at 2. With one extra life bought, a tap lowers cam.extra to 1 and the stored count to 0, which keeps a life for the next crash. The shield button should also place itself at slot01 and show "03" when three are stored.

The boost pad and the timed endless power-ups fill out the rest. The pad must not change speed while the runner is airborne, only set velocityJump to -10. After landing, speed should be 30 with forceSalto and invalidateSalto set, then back to 15 within 0.7 seconds. Agility at level 2 shows the halo and raises music2's pitch to 1.2. The drink refills energy to 100 and is over by 5.2 seconds, while agility is still on. About five seconds later agility ends, the halo hides and the pitch returns to 1. Every test ends with NoErrors().